The command-line Validate method is harder to read than it needs to be. Every early exit assigns the message to a local variable inside the return statement, and the final success return hands back that same variable, still holding its initial empty string. A reader has to trace the variable to confirm that success means an empty string and that nothing else ever changes it. Please tidy the method so each failure simply returns its message and success visibly returns an empty string. Which message comes back for each input, and in what order the checks run, must not change.

Validate runs a fixed series of checks. It first looks at IsParsed. Then it tests whether all four values are empty, and after that checks PrinterIpAddress, FileName, FirmwareRevision and PrinterType one at a time. Next it compares PrinterType case-insensitively against PrinterFamily.Sirius, checks File.Exists on FileName, and finally calls HPSignCheckUtils.IsValidSignature. Each failure returns a string from ResourceLoader.PreLoadedResourceDictionary keyed by an ErrorCode name. The last two failures pass FileName through string.Format. Every one of these returns has the form "return validationFailureMsg = ...". The variable is declared as string.Empty at the top and is never read except in the final return.

So the variable carries no information. Assigning it inside a return has no lasting effect, because the method exits at once. The only value it can hold at the end is its initial empty string. Its only effect is that a reader has to confirm this, and the assign-in-return pattern also looks like a slip where an equality test was meant.

I am going to delete the declaration, have each branch return its expression directly, and end with an explicit return of string.Empty. I considered the opposite idiom the code half suggests: assign the message in each branch and fall through to a single return at the bottom. That would mean turning the branches into an else-if chain or guarding each check. It would also risk running later checks after an earlier failure, such as calling File.Exists or the signature check on an empty FileName. The existing comment says the signature check runs last so that it reads only from a file known to exist, and early returns give that guarantee for free. Direct returns keep that guarantee and the order exactly.

No branch condition, resource key or format argument changes, so the behaviour is the same on every path. The unparsed case still wins over everything. The all-empty case still comes before the individual missing-value messages. A non-Sirius PrinterType still fails before the file is touched. The misspelled names ErrorCode.UnknowError and CommandLineArgsHasInvalidaPrinterType stay as they are. Renaming them would reach into the enum and the resource keys, and this cleanup should not touch either. Callers probably treat an empty return as success. Since that value is unchanged, they need no review for this, although I'll glance at them to be sure none compare against something other than an empty string.

Nothing outside this method needs to change. The variable is local, so no other code can refer to it.

A test should pin down the behaviour that the cleanup must keep. With IsParsed false, it should get the UnknowError message. With all four values empty, it should get the CommandLineArgsEmpty message. With each single value missing, it should get that value's specific message, checked in the order IP address, file name, firmware revision, printer type. A non-Sirius type, including different casing of "sirius", should be checked both ways: mixed-case Sirius passes the type check, and any other family fails it. A missing file should give the formatted message that contains the path. A file that fails the signature check should give the signature message that contains the path. A fully valid input should return exactly string.Empty. If these tests pass both before and after the change, the refactor has not altered behaviour.